The siege arena builder still picks materials through an older set of palette names (dark wood, wood stain, pale stone, stone trim, snow road, road and so on). The town builder and the shared geometry helpers are moving to one consolidated material set and one set of point-helper and parameter names. The arena needs to follow so that both scenes draw from the same palette, stone and timber arenas keep a matching look, and the old duplicate entries can be dropped without breaking the build. Seeds, bands and layout must stay as they are.

Today the arena build picks its trim, seat, riser and accent materials from a stone-or-timber switch on `arena.Style`. The stone side uses `StoneTrim` and `StonePale`. The timber side uses `WoodDark`, `Wood` and `WoodStain`. The pavement and country ground use `StonePale` under snow, roads use `SnowRoad` or `Road`, and country patches use `SnowRoad` or `Meadow`. The wooden ram shield falls back to `Wood`. The sand floor is built from `SandPoint` and `SandRimPoint`. The town builder covers the same roles with its own near-duplicates: `WallWoodTrim`, `TimberDark`, `TimberMid`, `MudPatch`, `SnowPatch`, `MossPatch` and `GrassPatch`. So the palette carries several entries that mean roughly the same thing, split by scene.

The need is to collapse that palette into one vocabulary. The town side is being pointed at `Beam`, `Timber`, `DoorWood`, `Fieldstone`, `Mud`, `Snow`, `Meadow` and `Grass`. The arena should use the same words for the same roles. Timber trim and risers become `Beam`, and timber seats become `Timber`. Stone trim and seats become `CastleStone`, and pale stone becomes `StoneLight`. Timber accents become `DoorWood`. Roads become `Dirt`, or `Slush` under snow, and the snowy patches become `Slush` too. The painted-shield fallback becomes `Timber`. The sand helpers get the field-based names `FieldPoint` and `FieldRing`. Their arguments and the `SiegeMat.Sand` material on those faces stay the same, so only the name changes there.

I could leave aliases in the enum that map the old names onto the new ones. That keeps both spellings alive, though, and the point of the cleanup is to remove the overlap. Renaming every call site is the smaller and more honest move. The town file is already doing this, and the shared geometry is settling on `topCap`/`bottomCap` for `Frustum`. A second option is to give the arena its own distinct materials. That would undo the consolidation, so I'm keeping the roles mapped one to one.

Some edge cases come from merging several old entries into one. On a stone arena, trim and seats both become `CastleStone`, and risers and accents both become `StoneLight`. That is the same pairing the old `StoneTrim` and `StonePale` gave, so the structure of the look holds. Snowy country patches and snowy roads now share `Slush`, just as they shared `SnowRoad` before. The snowy square still differs from the bare one only by `StoneLight` versus `Stone`. Whether `Slush` and `Dirt` tint the same as the old road entries still needs a look in the palette, since that is the one visible change I can't confirm from the builder alone.

Other places need to follow. Any remaining arena or town code that names the retired entries will probably stop compiling once the enum is trimmed, so I need to search the project for `WoodDark`, `WoodStain`, `StonePale`, `StoneTrim`, `SnowRoad`, `Road`, `SandPoint` and `SandRimPoint`. The palette definitions also need to drop those entries. The seeds stay untouched, 620 plus `end` for roads and 640 plus `patch` for patches, as does the comment about 619 and 621. The band radii and the 50-patch loop stay untouched too.

A test should build both arena styles, with and without snow, and check a few things. `TriangleCount` and the seat lists should come out the same as before, since only material and helper names differ. The trim, seat, riser and accent fields should resolve to the expected palette entries for each style. The sand faces should land at the same vertex positions after the helper rename. Checking that the snowy road and patches both use `Slush` would pin down the snow mapping.